In the scripted test runner, the "wave" command only calls Mastermind.TriggerSurvivalWave() and puts no enemies into play. A script that triggers a survival wave therefore has nothing to wake, sleep, hit or kill afterwards, so wave behaviour can't be exercised against real agents. A survival wave should bring enemies that arrive already awake (aggressive), as they would in a real wave, so that later commands see them. The existing "spawn" command must keep working as it does: it creates the requested count of dormant enemies.

Today "spawn" runs a loop that creates an EnemyAgent, adds it to the enemies list and calls Setup on it, once for each of Count(). "wave" is a single call to Mastermind.TriggerSurvivalWave() and never touches the enemies list. Commands like "wake", "sleep", "kill" and "hit" all pick agents through Alive(awake), which filters enemies on Alive and on whether AI.m_mode is AgentMode.Agressive. So after "wave", none of them has anything new to act on.

I could copy the spawn loop into the wave case and wake each agent inside it, but then two commands would each build agents their own way. Instead I'll pull creation into a local helper next to Alive, have it return the agents it creates, and let "spawn" call it with Count(). "wave" triggers the survival wave, spawns four agents and calls AI.ModeChange(AgentMode.Agressive) on each, the same call "wake" uses, so woken wave agents match those woken by hand. Having the helper return its list means wave wakes exactly its own agents, not whichever sleeping ones Alive(false) would list first. The helper adds the whole batch to enemies before it calls Setup on any of them, while the old loop added and set up one agent at a time. That is probably harmless, but I'll check that Setup doesn't read the enemies list.

A test should run "wave" and confirm that four more live agents appear and that Alive(true) includes all of them. It should also show that "spawn n" still adds n agents that are not aggressive, and that "sleep" can then send wave agents back to hibernation.